Several problems in the question list of the main window. When moving questions, the question being worked on stops being current. Undo after a move can swallow or break the history of the command that did the move. Pressing Return while editing a cell in the list opens the question editor instead of just finishing the edit. When no quiz is loaded, the list keeps pointing at the old project. Moves should keep the current question and undo as a single step. Return should only end the cell edit. With no quiz, the list should show nothing.

Today `questionGrid_ItemsMoved` opens a "Move Questions" transaction and then, in its finally block, commits in a loop while `Quizmaker.History.InTransaction` holds. That loop is meant to close the extra transaction that `questionGrid_MoveBeginning` opens for a drag. But it also commits any transaction that something else opened around the move. A list command such as a move-up action may run inside its own transaction, and this loop closes it early, so undo no longer matches what the user did. I'll have the handler commit exactly what it owns: its own transaction, plus the drag one only when `MoveBeginning` actually fired. That needs a `dropping` flag, set in `MoveBeginning` and cleared in the finally block. Counting transaction depth would be more fragile than a flag tied to the one event that opens the extra level.

Moving a question means removing it from its group and adding it to another. Taking it out clears the current slide, so after the move nothing is current. I'll capture `Quizmaker.CurrentQuestion` before the loop and set it again afterwards, but only if it was non-null. The restore has to happen inside the try, before the commits, so it belongs to the same undoable step.

In `ProcessCmdKey`, Return triggers `EditQuestion` whenever a row is selected. That includes the case where an in-place cell editor has focus. Requiring `questionGrid.Focused` leaves the edit to the cell, and the base call still runs. Finally, where the list is bound to the quiz, a null `Quizmaker.Quiz` now clears `questionGrid.Project` so no stale project lingers. Tests should pin down a few things. A moved question stays current. One Undo reverts a drag, and one reverts a command-driven move. Return inside a cell edit opens no dialog.